This file still imports Interop.EncDec and VndPanm2003, external assemblies the project is dropping, so it will not build without them. Its call to CriaDatabase_img must also match that helper's parameter form, so the device image is still created and its file path returned.

Right now the file has using directives for Interop.EncDec and VndPanm2003. It also calls CriaDatabase_img(Vendedor, s, db, out file) with file declared but not assigned. Across the project these assemblies are going away: EncDec.EncryptData becomes MainMod.EncryptData elsewhere, and other files lose the same using directives. So I drop both imports here. I still need to check that nothing left in this file uses types from those namespaces.

The helper's last parameter probably now takes ref rather than out, so the call has to pass ref file. A ref argument must be definitely assigned first, so I initialise file to "". I am not converting every helper to one form. CriaDatabaseInventario moves the other way, from ref to out, so each call should follow its own declaration.

One edge case matters. The comment says every later exit point has a file path. If the helper returns an "exp_" string without setting file, the path is now "", where an out parameter would have forced the helper to assign it. Cleanup code that deletes or reports the file should probably be checked so it tolerates an empty path.

A test should confirm that the project builds without the removed assemblies and that a normal import returns the created file path. It should also confirm that an early "exp_" return does not fail on an empty path.